Delayed attacks in AttackCollider land at the wrong time. They can register a hit during the delay window and stop hitting once the delay is over. A target that is already standing inside the collider when the delay ends is never hit. Delayed attacks should hit only after their delay, including targets that are already overlapping.

When an attack with delayHit is activated, the collider sets delayHitTimer to delayAmount and finishedDelay to false. The guard in OnTriggerEnter2D returns when delayHit and finishedDelay are both true, so the check is inverted. Triggers are accepted while the delay is still running and rejected once it has finished. Flipping the guard to !finishedDelay fixes the timing. That alone still misses targets already inside the collider, because OnTriggerEnter2D fires only on entry.

So during the delay I disable the Collider2D outright. The comment says Update switches it back on when the delay ends, and re-enabling it should make Unity raise an enter for anything already overlapping. I still need to check that Update really re-enables the collider and sets finishedDelay. I also move the finishedDelay reset outside the delayHit branch, so every activation starts clean. A test should check that nothing is hit before the delay, and that a target that was already inside gets hit exactly once when the delay ends.